Three monster data entries are inconsistent with their intended design. The mist skill's tooltip says it costs 4 MP, but it is charged 1 MP. The 宝石の花 skill's tooltip says it uses 1 mana, but it is charged 4 MP. The two costs look swapped. Separately, one unit's 属性 is set to water (2) when it should be fire (1). Players see costs and elements that don't match what actually happens, which misleads them and throws off balance. Costs and element should match the intended values.

In recipe_leader, skills are registered through Add_skills with a description string and a Hashtable whose "uses" entry holds the actual resource cost under "mp". For the mist skill ("魔の霧を発生させ…"), the description says 使用MP:4, but "uses" has mp 1f. For 宝石の花 the description says 使用魔力量1, but "uses" has mp 4f. The two numbers look swapped between neighbouring entries. Since the description text is what the player reads, and the intended costs are the stated 4 and 1, I'll change the Hashtable values to match the text and leave the strings alone. Changing the text instead would lock in the swapped costs, which looks accidental. I'm not touching type, value or val_cha.

In the powers setup, 属性 is 2, which the inline comment maps to 水 (water). This unit should be fire, so it becomes 1 (火). The influence dictionary right after it, the elemental affinity table starting with 火 50, stays as it is. I'm only correcting the unit's own element, and the comment's mapping already covers value 1.

All three are data corrections, so no other code needs to change. Anything that reads "uses" or 属性 should pick up the new values unchanged, though I should still check how cost is deducted to confirm "mp" is the key it reads. A test or quick check should confirm the mist skill deducts 4 MP per use, 宝石の花 deducts 1, the unit reports fire element, and damage calculations against it apply fire-based matchups.